The wrapper methods in CALMEZONativelyInteractManager store the native call's result in a temporary local and then return it on the next line. It reads as noise. The goal is to tidy these pass-throughs so they return the native result directly, with exactly the same behaviour.

IsLogIn and GetLonLat in the manager each call CSingleton<CALMEZONativelyInteract>.Instance(), assign the result to a local named result, and return it. The local serves no purpose. Nothing is logged, checked or transformed. I'll return the call expression directly in both. The return types stay int and string, and the singleton lookup stays the same, so callers see no difference.

This is part of a wider cleanup. In LogIn, result is initialised to -1 and then overwritten at once, so I can fold that into a single declaration. The if(result == 1) checks after it still need the variable, so that local stays. There is no new behaviour to test. A quick check that IsLogIn still passes through 1 and 0, and that GetLonLat still returns the native string unchanged, is enough. Whether the manager's callers depend on anything else still needs a look.